Calling ProcessPoints on this path type pads the path's own point list and its terrain points with extra placeholder entries, and those entries stay after the call. Afterwards mainPoints no longer holds just the points the user picked, and a second call pads again. ProcessPoints should leave mainPoints and terrainPoints exactly as they were, so that the path's state stays reusable and repeated calls behave the same.

Right now ProcessPoints assigns pts = mainPoints, so pts is the same list and not a copy. FixPoints then inserts padding into it, which changes mainPoints itself. The mask is already copied with maskCollection.ToList(), so only the points leak. FixPoints also pads terrainPoints, and nothing ever takes that padding out. Copying with mainPoints.ToList() fixes the point list cheaply. Keeping terrainPoints unpadded during processing is not an option, probably because the loop indexes into it in step with pts. So I let FixPoints pad it, wrap the rest of the method in try/finally, and remove one entry from the front and one from the back in the finally block. That way cleanup also runs when the loop throws. The null-conditional handles a path without terrain points.

The removal counts have to match what FixPoints adds for this type: one at each end. The sibling types need the same fix, and one of them pads two at each end, so it removes ranges of two instead. A test should call ProcessPoints twice and check that mainPoints and terrainPoints keep their original counts and contents, and that both calls return the same result.